The tree control offers only the general column-adding call, so every caller sets caption, width and editor by hand. Screens that match rows against criteria need a quick way to add a plain read-only text column for a field and an editable tick-box column for a field, each captioned with the field name.

Right now the tree class exposes an AddColumn overload that takes field name, caption, width, a flag, and in one form a further flag. Callers who want a simple display column or a check-box column have to spell out all of these, and for a check column they also have to attach a RepositoryItemCheckEdit themselves. I'll add two thin wrappers on the tree class rather than a new column type. AddTextColumn passes the field name as caption, width 100, false. AddEditColumn passes width 50 and the extra true, and sets ColumnEdit to a fresh RepositoryItemCheckEdit. Both return the TreeListColumn so callers can adjust it further. I am inferring that the extra true makes the column editable; I should check that against the AddColumn overload itself.

The value-set event args gain a Checked property that is true only when the value is a boxed bool true. A null value or a non-bool value counts as unticked. A test should confirm three things: the caption equals the field name, the edit column carries a check editor, and ticking the box reports Checked as true.